Replacing an existing sheet with a newly imported page, whether through the full view's update or through the gallery's import, does not reliably produce a new revision of that sheet. In a synced project, where the sheet's body lives in the main revision, the body written for the replacement either overwrites the body that belongs to the earlier revision or disappears from the database right after it is written. The replaced sheet should gain its own body in the current revision. The earlier revision's body should stay intact, and the new body should be found again after the project is reopened.

When a sheet's body is stored, the code builds a new body row (a DocumentPartContent for a part, a DocumentContent for a document) carrying the current revision id, type, sub-type and serialized location, but no document_part_id or document_id. It then asks queryViewDocumentPartContent or queryViewDocumentContent for the body in the current view. If there is none, it inserts the row. Otherwise it rewrites the found row in place and immediately deletes that same row by qrb.content_id. The in-memory body still points at a content_id that no longer exists, so the body cannot be found later. There is a second problem: the view query can return a body from another revision, such as the main revision of a synced project. Rewriting that row changes history that belongs to the older revision.

My fix has three parts. First, I set document_part_id and document_id on the new rows, since an inserted body that is not linked to its part or document probably cannot be found by the view queries at all. Second, I insert a fresh row not only when nothing is found but also when the found row's project_revision_id is not the current revision's id. That insert becomes the sheet's new revision. Third, I drop the delete, so an in-place rewrite only happens for a row the current revision already owns, and that row stays. I considered keeping a single rewrite-and-delete path and adjusting the queries instead, but the queries are shared with the rest of the view code. Comparing revision ids here is the narrower change. Both the part path and the document path need the same treatment.

A test should set up a project whose sheet body sits in a main revision, reopen it, and import a PDF page to replace that sheet. It should then check that the main revision's body row is still there and unchanged. It should also check that exactly one body row exists for the current revision, and that the view query returns that row.